After the last question is answered, or the round is failed, the start countdown can still run out and start answering again. That restarts the round on top of the win or fail screen. Once the answer round is over, the countdown must no longer kick off answering.

Today StartAns always calls ansStart.AnsStart(), unloads unused assets and hides mContainer, and it never clears Starttiming. So whenever the start-effect timer reaches it, answering starts again, even after AnsStaus.EndAllqd or AnsStaus.Failedqd has fired. This bhv only listens to Nextqd through CallBehavoirMethod(2100, …). It has no idea the round ended, so nothing stops a pending countdown from firing.

I'll keep an ansOver flag. One shared callback, registered through the same 2100 channel for EndAllqd and Failedqd, sets it. The Nextqd handler clears it, because a new question means answering is live again. StartAns resets Starttiming so the timer can't fire twice, and calls AnsStart only when ansOver is false. It still hides the container and unloads assets either way. Gating in StartAns, rather than cancelling the timer in each end path, covers both triggers in one place. A test should reach the win panel and check that answering does not restart and the time shown stays put.